The ball-tracking MonoBehaviour that holds ball information is hard to follow because several fields and locals have meaningless names. The trail renderer field, the two vectors that record where the ball struck the bat and the ray it reflects along, the current bowler's ability, the bowler-type label, and the release-side label sent to analytics all carry throwaway names. Anyone debugging bat-hit interpolation or the bowling analytics event has to trace each one back to its assignment. I want these renamed to say what they hold, with behaviour, gizmo drawing and the logged analytics values left exactly as they are.

Today the class keeps its TrailRenderer in a field called t, fetched in Awake with GetComponent. In the bat interpolation branch it copies extraDir into a local d, reflects that off extraNormal, and stores the hit point and reflected ray in private fields T1 and T2. Those fields are read again only in the debug block that draws the bat edges, where Debug.DrawRay(T1,T2,Color.green) shows the last reflection. Further down, the bowling-analytics code reads the current bowler's PlayerAbility into y. It builds a spin, mid fast or fast label in bbbbbb and a "Right Side"/"Left Side" string in punj from ballchar.balledFrom.x. Both strings go into custom dimensions 4 and 10 of the GA event.

Nothing here is broken. The problem is readability: T1, T2, y, bbbbbb and punj say nothing about what they hold, so a reader of the hit path or the GA call has to jump around to understand them. I'll rename t to trailRenderer, T1/T2 to batHitPoint/batReflectedRay, y to bowlerAbility, bbbbbb to bowlerType and punj to releaseSide. The local d is a pure alias of extraDir, so I'll pass extraDir straight to Vector3.Reflect and drop d. That is the same value, since Vector3 is a struct.

I considered going further. I could tidy k and w, the length label and bouncePosition.z, and s. I could also split the long LogEvent chain, or turn T1/T2 into a small struct. I'm keeping this to the names that are plainly opaque, because restructuring the GA builder or the bounce-length thresholds makes behavioural drift more likely. A struct for the hit data would also change the field layout for no real gain. The renamed locals in the analytics block stay scoped exactly as before, inside the same branch.

One edge case matters for the rename of t. Because the field is renamed, every other use of it in the class must be updated too, or the file won't compile. I'll search the whole class, since only Awake is near the change. The reassignment of reflectedRay to -Vector3.forward when its magnitude is under 0.05f happens after batReflectedRay is assigned. So the stored ray keeps its unadjusted value, just as T2 did, and I'm deliberately not touching that ordering. The ballInfo = this static and the lastPosition fields are unaffected.

All of these are private fields or locals. T1/T2 are declared private, and t carries no access modifier, so it is private by default in C#. That means no other script should reference them, though I'll still do a project-wide search for the names to be sure. Because the fields aren't serialized, Unity's inspector data isn't affected by the rename either. The file should be the only code that changes.

There's no logic to test, so verification means checking equivalence. The project must build. In play mode the green debug ray after a bat hit should start from the same point and point the same way as before. The "Bowling Innings" GA event should still carry the same values in dimensions 4 and 10 for a spin bowler and a fast bowler, from each release side. If an event-capture test exists, it should assert those two dimension strings unchanged.